The town map's sector loot only lines up when the loot table is a dense array that matches region positions. The loot should be looked up by an integer key, probably the region ID, so each region shows its own rewards even when IDs have gaps or are missing.

Right now this map code reads `Models.con.townMapLoot` as a jagged array, `Reward[][]`. It then works with `Models.user.iteration` and the current `_iterationRegion`'s `regionID` to decide which rewards to show. An array can only be indexed by position. So loot only matches a region if the config lists regions densely and in the right order, and any gap or reordering shifts rewards onto the wrong sector. I am changing the config model to `Dictionary<int, Reward[]>`, keyed by an integer that is probably the region ID, and declaring the local to match. This is better than converting the dictionary back into an array at load time, because that would bring back the same position dependence.

The indexing further down in this method still needs a look. A dictionary lookup on a missing key throws, just as an out-of-range array index did. A region with no loot entry should show an empty sector, not crash. The imports also need updating: `drataVio.scene.Controllers` is no longer needed here, and `prefabs.group` now is, probably because types moved along with the reworked sector loot display. Other readers of `townMapLoot` must be switched to the dictionary too. A test should check that a region gets exactly the rewards stored under its key, that non-contiguous keys work, and that a region without an entry is handled without an exception.